Several data-access methods in the sales SQL Server context run a stored procedure through Database.SqlQuery, store the result in a local variable, and then return that variable on the next line. This happens in GetFactureContainers, GetTableCategoriesInfo, GetTablesInfo, GetTableInfo, GetFacturesInfo and GetFacturesOfTable. The extra variables and blank lines add noise and make these methods look more involved than they are. I want each of these methods to return the query result directly. Their signatures, parameters, stored-procedure calls and results must stay exactly as they are, so callers see no difference.

Each of these methods does the same thing. It builds a SqlParameter where one is needed, for example "FactureId", "SaloonId" or "TableId", and leaves off the leading @ as the existing comment explains. It runs an exec against a dbo.Sales* procedure and then either materializes the result with ToList or takes the first row with FirstOrDefault. The value goes into a local such as factureContainers, tableInfo or factureIds, and that local is returned on the following line. In GetTableInfo there is also a blank line between the two. The locals are never inspected, logged or reused, so they only add length.

My plan is to return the SqlQuery expression directly in each method. Behaviour stays the same because the materialization call stays the same. ToList still executes the query and copies the rows before the method returns, and FirstOrDefault still yields null when nothing matches. The comments about null results in GetTableInfo and GetFacturesInfo remain true and stay where they are, just above the return. I also keep the parameter locals. Inlining them as well would make the lines long, and in GetFactureContainers the parameter local has a comment of its own that needs to stay next to it. The ordering of parameter creation and query execution doesn't change. I leave alone GetTableInfo's lack of virtual and the plural-looking name GetFacturesInfo, since renaming them would affect callers and overrides.

One subtle point is deferred execution. If I dropped ToList or FirstOrDefault while inlining, the method would hand back an unexecuted query that is bound to the context's lifetime. So each chain has to end exactly as it does now. Nothing outside these methods needs to change, because the signatures and return types are untouched. Code that overrides the virtual methods or mocks this context should be unaffected.

Tests should show that these methods return the same results as before. GetTablesInfo and GetFacturesOfTable should return fully materialized lists that still work after the context is disposed. GetTableInfo and GetFacturesInfo should return null for an id with no row and return the first row when the procedure yields several. A test should also confirm that the named parameters still bind to @FactureId, @SaloonId and @TableId.